The shared client helpers (SysData, SysCon, DitDefInfo, FormatData, AppUtilsClient) no longer live under the old CarpaClientCommon namespace; they are now in CarpaClient. The opening-stock quantity dialog in CarpaClient.Init still refers to them by the old namespace and will not compile. Until it does, the client cannot be built. The dialog should build against the new location and behave exactly as it does today: edition-specific detail-code, serial and location handling, decimal places, price and amount calculations, the "已开账不能修改！" check, and the serial and location entry dialogs.

This dialog sets up the opening-stock entry form and reads shared client state constantly. It uses CarpaClientCommon.SysData.TraDevVersion to choose between pgmancode, snmancode and kwmancode, and to decide the DetailCode caption and visibility. It takes decimal scales from CarpaClientCommon.DitDefInfo. It computes price and amount through CarpaClientCommon.FormatData, and calls CarpaClientCommon.AppUtilsClient for the cost model, the rounding setting and IsKtypeUseSL. It also reads SysData.IniOver, GetSysData("iniover") and SysCon.UseStockLocation. All of these are written fully qualified with the old namespace prefix, and the file also imports CarpaClientCommon.

Those types have moved into the CarpaClient namespace. Every qualified reference and the using directive now point at a namespace that no longer holds them, so the file fails to build. The fix is a mechanical rename of the prefix from CarpaClientCommon to CarpaClient. The sibling files in this move do the same thing for SysData, AppUtilsClient, FormatData, CalculateData and DitDefInfo, and rename CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. Those files still import sub-namespaces such as CarpaClientCommon.Common.Caches, so only these particular types move, not the whole old namespace. I must not touch the CarpaClient.Common using here, because that is a different namespace.

The file sits inside namespace CarpaClient.Init, so the moved types would already resolve by their bare names through the enclosing namespace. I could drop the prefix altogether. I keep it as CarpaClient.SysData and so on, for two reasons. It matches how the other files in this move are written. It also guards against a same-named type in one of the many imported namespaces, such as GraspControls, Galbenia.Windows.Gaml or CarpaServer.Report, capturing a bare name; I would still need to check whether any of them declares one. For the same reason I swap the using directive to CarpaClient instead of deleting it. That is redundant inside this namespace but harmless, and it keeps the edit minimal and consistent with the other files.

One thing needs a check. Writing CarpaClient.X inside CarpaClient.Init only works if nothing nested under CarpaClient, or brought in by a using, is itself called CarpaClient. Otherwise the qualifier would bind to that instead of the root namespace. I expect no such name, and a clean build settles it. Likewise, every member used here must exist with the same signature after the move. That covers TraDevVersion, KwTypeName, IniOver, GetSysData, DitQty, DitPrice, DitTotal, FormatPrice, FormatQty, FormatTotal, GetCostModel, GetBaseInfoCacheKeyValue, IsKtypeUseSL and UseStockLocation. If any was renamed during the move, the compiler will say so.

No logic changes. The 999999999 cap on amount stays, as does the zero-quantity branch that avoids division, the negative-price reset and the view/write choice for the serial dialog. The focus rule that puts the cursor on DetailCode for managed items, and the edition-4 rule that disables Qty and Total, are also untouched. ReportCommon, ClientBillUtils and UIUtils calls are left alone. Further files outside this one also need the same rename, so the build only goes green once all of them are converted.

A test should pin down that behaviour is identical after the move. With TraDevVersion set to 2, 3 and 4 in turn, the DetailCode caption and visibility should come out right, including the KwTypeName caption for edition 4. Qty, Price and Total should keep their DitDefInfo decimal scales. Quantity 2 at price 600000000 should still store 999999999. Saving should still be refused when iniover is "1". A compile of the whole client also proves that no stale CarpaClientCommon reference to the moved types remains.